The vibration option in the intro menu can be switched on and off, and the account remembers it, but it never affects a run. Hitting the wolf does not vibrate the device even when the option is on. Hits should vibrate the device while the option is on and stay silent while it is off, so the setting actually does what the menu promises.

Today EnemyController.onProjectileHit adds the wolf hit effect, drops blood and moves to the hit state, but it never reads the vibration setting. The existing tests only check that the account's vibeEnabled flag flips. I am putting the vibration at the point where a projectile hit is handled, guarded by the controller's VibeOn. That way it fires once per hit and follows the option the player picked. How VibeOn gets its value from the account still needs a look, so that toggling in the menu before pressing Play carries into the run.

The test pins this down from both sides. It starts at the main menu and taps the vibe toggle in one case. Then it plays through the intro and the countdown, finds the wolf through EnemyController.GetEnemy, and sends hitEffectSignal, which is what the projectile's hit check does. The host appears to log Handheld.Vibrate to the console. So I capture Console.Out, restore it in a finally block, and assert that the call shows up only when the option is still on.